Getting a module's assembly, or its metadata as a specific interface, from the CorDebug COM API takes boilerplate: an out parameter, a separate HRESULT check, and a cast. Callers want one-call helpers that return the value and throw with a clear message when the API fails.

The extension class for ICorDebugModule already has a name helper. It reads the length, then the buffer, and drops the terminating zero. For the assembly and the metadata, callers still call the raw COM methods, check the HRESULT by hand and cast the result. I'll add GetAssembly and a generic GetMetadataInterface<T> beside the name helper. Each one calls AssertSucceeded with the call text, so a failure names the call. That needs the JetBrains.UI.Interop import. The generic version takes the riid from typeof(T).GUID and casts the returned object to T. T is constrained to class, which rules out value types but still admits class types as well as interfaces. A wrong interface should fail at the HRESULT check, probably with E_NOINTERFACE, before the cast is reached.

I could keep the out-parameter style, but returning the value reads better in chains like module.GetAssembly().GetAppDomain().GetName(). That chain is why the matching assembly and app-domain helpers come in alongside. I'm also moving the thread state helpers into their own file so these wrappers follow one pattern.

Tests should pin three things. A success path returns the COM object. A failing HRESULT throws, and the message names the call. GetMetadataInterface returns an object that is usable as the requested interface.